The test scene that GameScene builds is missing pieces the real scene has, and some of what it does build is set up wrong. It has no debugging manager wired to the debug text and both controllers. The controller light has no scale factor or target colour, so a test has to patch `scaleFactor` in by hand. The flies get a bare material with no colour. The controllers' child objects also end up offset from where they should sit. I want the built scene to match the real one closely enough that tests can use it as built.

Right now `Controller` creates the controller object, moves it to its position, and only then creates the ControllerLight, its stick screen, the torus tip and the torus position under it. Those children keep their world position when they are parented, so they end up at the origin while the controller sits at something like (0.3, 1.2, 0.3). Their local offsets are then wrong. The simplest fix is to set the controller's position after its children exist, so the whole hierarchy moves with it. I'll leave a short comment there, because the order looks arbitrary otherwise and someone could easily undo it.

The ControllerLight also lacks `scaleFactor` and `colorToChange`. One note test currently sets `scaleFactor` to 2 itself before `Begin()`. Setting 2 and a light blue `colorToChange` in the builder means that test can drop its own `Set` call. I would rather configure the light once where it is built than have every test that grows the tip repeat the setup. Flies currently get `new Material()` with no colour, while `Screen` already builds a white material inline. I'll pull that into a small `White()` helper and use it for both, rather than copying the colour line into the fly builder.

The scene also needs a Debugging object with a DebuggingManager, and a child DebugText with a TextMesh that starts inactive, matching a debug readout hidden by default. Its `m_DebugOutputText`, `m_LeftController` and `m_RightController` fields get the text and both controllers. It has to be created after `s.Left` and `s.Right` exist. I should check that DebuggingManager does nothing at start that needs an active text or hardware that is absent in tests.

For tests, the existing tip-growing pulse test should still pass without its own scaleFactor override, which shows the builder now supplies it. It would also be worth asserting that the torus tip ends up positioned relative to its controller rather than at the origin. A debugging test could check that the output text stays hidden until toggled.